When a training animation goes through several level-ups, the skills pentagon shows the wrong stat comparison at each step. It indexes the per-level stats by the displayed level, not by how many level-ups have played, so the stats drift from the step on screen. The level-up animation also fails to fire after the number animation ends. Each level-up step should show its own stats and play its level-up effect.

In the step logic, both the last-step branch and the intermediate branch call skillsPentagon.SetParametersCompare with GetParametersForLevelStep(startLevel-1). startLevel-1 is the absolute level shown in levelLabel. GetParametersForLevelStep probably wants a step index counted from the start of the training, so indexing by absolute level is wrong whenever the starting level isn't the base. levelUpCounts is the counter that tracks which step we are on. It is incremented at the end of the else branch, so I'll index with levelUpCounts-1 in both places to keep them consistent. I still need to check that GetParametersForLevelStep really takes a zero-based step and that the first call never lands at -1.

Separately, OnNumberAnimationFinished bumps startLevel and updates the label, but it never sets doLevelUp. The level-up handling that probably reads that flag in an update or finish path therefore never runs after the final number run. I'll set doLevelUp = true there. A test should train across several levels from a non-base start and check that the pentagon values and the level-up trigger match each step.